Two UserIDKey values that Equals treats as the same user can end up as separate entries in a HashSet or dictionary. One case is the same tenant ID written with different case and a different email. So user lookups and de-duplication in hashed collections miss matches. Keys that are equal should always collide in a set.

Right now GetHashCode mixes GlobalUserID, TennantUserID and EmailAddress into one value. Equals is looser than that: going by the test I want, it treats two keys as equal when they share whichever ID both have, ignoring case. A key with a null global ID and "T-1" must equal one with "t-1" and a different email. A key with "G-1" and "T-1" must also equal one with only "T-1". Those pairs hash differently today, which breaks the GetHashCode contract, so HashSet.Contains fails and Add succeeds.

No single field can safely feed the hash. Either ID may be missing on one side, and email can differ. Case-folding one ID doesn't help either, because the other key may lack that ID. So I'll return a constant and let Equals decide. Every key then lands in the same bucket. That is a performance cost, not a correctness one. The test should check both the case-insensitive tenant match and Add returning false for a key that carries an extra global ID.